The test helper that builds a fake draft screen always produces a bare picture, without the marks the program looks for to recognise the draft screen. Tests of the hotkey scan and the page need a screen the program accepts as a draft. Other tests need one it rejects. Each test should be able to choose either kind.

Right now DraftPicture paints a dark 1024 x 768 bitmap and draws the named card pictures into their slots, and nothing else. That is enough for ScanTests, which call th_dostuff directly through reflection and only check card recognition. The new page tests drive a real F2 scan against an opened game window, though. There the program probably first checks for its draft-screen marks, so a picture without them would never get scanned. I am adding a leading Boolean, marks, to DraftPicture. When it is True, the two mark resources are drawn at their fixed positions. I prefer this to always drawing the marks, so a caller can still get an unmarked screen.

Because marks comes before the ParamArray, every existing call has to change. ScanTests passes False, which keeps the picture it had before, and CaptureTests passes True. The tests should pin down that the 1a9tJoW card is still recognised and that an empty screen still gives default-grey and "Unknown". A marked screen should scan into the page fields.